The dolly cart that follows the hero misbehaves around hits. If the hero is hurt while the cart is still rising, the cart should drop and stay down, but the unfinished rise can pull it back into following. If the hero is hurt just before going through a door, the cart can stay stuck and never wake when the hero comes back and stands beside it. Both cases break the escort quest.

In FollowHeroPlatform, a rise plays its animation and starts OnRiseDone, and a fall plays its animations and starts OnFallDone with the next state. Nothing stops a coroutine that is still pending. A hurt during a rise therefore starts a fall while OnRiseDone is still waiting, and whichever finishes last sets the state. The rise can finish last and leave the cart Following. OnDoorEntryFinished just deactivates the object. That kills any pending coroutine, so a cart caught mid-fall stays in State.Transition for good. My guess is that every wake-up path skips a cart in that state.

I'll stop pending coroutines before starting a rise or a fall, so the newest transition wins. I'll also record the state that transition ends in. When the door hides the cart, a Transition state becomes that recorded state. Keeping Coroutine handles and stopping only the matching one would be narrower. StopAllCoroutines is simpler, but I still need to check that this component runs no other coroutine it would cut off. Letting the coroutine finish while hidden doesn't work, because deactivation stops it. While I'm in the door handler, I'll set currentRoomNode from the Navigator's current room only while the cart is still active. A cart woken during the room load has already taken the earlier room, and I must not overwrite that. The test should hurt the hero mid-rise and expect Transition and then Waiting. It should also hurt the hero while following, go out through a door and back, and expect that standing beside the cart returns it to Following.